When sharing congregation data, the single-record types (the congregation itself, its app settings, its schedule and its territory settings) are never compared with what the server holds. Today the sync gets an empty set for them, so edits to these records are never detected or exchanged. They should take part in the sync like the other shared types, each keyed by the congregation ID it carries. A record without a valid congregation ID should not be offered.

GetItemsByKey builds a map from ID text to IExpiringItem for each shared DataTypes value. The list kinds go through Keyed with an ID selector, and the numbered territory kinds hold their ID group. Anything else falls to the default arm, which returns an empty dictionary. Congregation, CongregationApp, CongregationSchedule and CongregationTerritory all land there, so a sync never sees them. The doc comment even describes that as intended. What these records need is a key. Each one carries an ID, which I take to be the congregation ID, so that can serve as the key.

I'll add a small Single helper that wraps one item in a one-entry dictionary. It returns an empty one when the ID fails HelperMethods.IsValidCongregationId. That also covers a null record, because its ID is passed with ?. and comes through null, which I expect the check to reject. I'd rather not push these records through Keyed, since they are not lists. An empty result matches what the default arm does today, so callers need no new case. The receiving side checks the congregation ID, so sending one without a valid ID is pointless.

Comparing the records with the server also depends on their edit stamps ordering correctly. GetTimestampUtcNow is moving to yyyyMMddHHmmss, and the connector's server time uses the same form, so both should be in place together. Tests should pin down four cases for each of the four types: one entry under the congregation ID, an empty result for a null record, an empty result for an invalid ID, and the other types unaffected.